The main form with the automatic translation window no longer builds against the current shared library. The library has renamed its registration parts and supplement values to a PascalCase style, and its context-menu helpers now expect an extra trailing argument. Other forms are being moved to the new names at the same time. This form should compile again and keep its behaviour: the grid context menu keeps its separator and the same five concept and translation items with the same handlers, and the automatic form menu item is still enabled only when the automatic translation registration allows it.

The constructor appends a separator to gridMenu and then five items whose texts are resource keys that TranslateCaptions later replaces: two concept items that share useThisConcept_Click, plus breakThisIdiom, useThisTranslation and alwaysUseThisTranslation. Both LicensesChanged and MainFormPro_Load ask library.RegCanUse for RegistrationPart.AutoTranslation_Key and use the answer to enable automaticFormMenuItem. LicensesChanged also forwards the change to automaticForm when one is open. These are the places where this form touches the renamed library surface.

The cause is the library rename and the changed helper signatures. The enum member this form needs is now RegistrationPart.Automatic. The other forms show the same pattern: DICTIONARY_SUPPLEMENTS becomes Supplement, Supplements.TRADE becomes Trade, and grammarAutomatic becomes Automatic. AddSeparator and AddMenuItem each now take one more parameter at the end. I pass null there because this form has never supplied that value, so nothing new gets attached to the items. I probably should not add a compatibility overload or alias in the library. Every caller is being moved to the new names together, and keeping the old ones would only let the two styles drift apart again.

Some things stay exactly as they are: the resource keys, the handler wiring, the order of the items and the assignments to the menu-item fields. The MainFormPro_Load and LicensesChanged checks must both use the same part, so the menu state at startup matches the state after a licence change. I still need to look at the rest of this file for any remaining old-style names, such as uppercase supplement values or the old registration member. I also need to find every other caller of AddSeparator and AddMenuItem in the project, because each one needs the extra argument. Some other files are also losing usings for namespaces that seem to be gone, so this file's usings deserve the same check.

Building the solution covers most of this. Beyond that, a test should open the form and confirm that the grid menu holds the separator followed by five items with their translated captions. The two concept items should still reach the same handler. automaticFormMenuItem.Enabled should follow RegCanUse for the Automatic part both at load and after LicensesChanged.